The main window's code is harder to read than it should be. A field is misspelled as secondCollumn, and several locals have cryptic names such as temp, processR, requestI and q. The input methods also null out fields just before reassigning them, and the string-to-int conversion copies a list into an array for no reason. I want this tidied up so the code reads clearly and maintainers can follow the banker's-algorithm and scheduling input paths more easily. The application's behaviour, messages and UI must stay exactly the same.

The window class stores the second column of textboxes for chapters 3 and 4 in a field spelled secondCollumn. That column holds either the maximum matrix or the need matrix, depending on isMax. Both inputChapter3and4 and the reset routine rebuild it and index into it. Because the spelling is wrong, anyone searching for "column" misses it, so I rename it to secondColumn everywhere it is used. It is a private field, so the rename stays inside this class. Still, I should check the designer or partial files for any reference before I trust that.

Several locals describe their type rather than their role. In the available-vector calculation, temp is the running sum of every process's allocation. That sum is then subtracted from resources, so totalAllocation says what it is. In the request-handling code, processR and requestI are parallel data: one is the list of process ranks and the other is the request lines split on newline. They are paired by index, and processRanks and requestLines make that pairing obvious. The catch variable q becomes message. That name is a little odd for an Exception, but it is clearer than q, and the displayed text is still the exception's Message, unchanged.

inputChapter1and2 and inputChapter3and4 set arrivalTime, time, caseAlgorithms, allocations, secondCollumn and myProcessC4 to null and then assign new lists a few lines later. The nulling does nothing useful. No code runs between the null and the reassignment, and the garbage collector does not need the hint. So I drop those statements along with the stale "make arraylist object start" comment. One thing needs care in the chapter 3/4 method. myProcessC4 was nulled there, and I have to confirm that the method reassigns it further down before it is iterated. If it were only appended to, then removing the null would be harmless only if it is created fresh elsewhere. I will read the rest of the method to make sure.

In convertStringToIntArray, the filtered token list trueString is copied with ToArray into elementNoneZero only to read its length and elements. A List already exposes Count and an indexer, so I size result from trueString.Count and parse trueString[i] directly. That removes one allocation and one extra name. The parse order and values are the same.

I am not restructuring anything beyond this. Other oddities are tempting, such as the redundant else if (!isMax), the reset method rebuilding the textbox lists, or the request loop trusting that there are at least as many ranks as lines. Changing them would alter behaviour or widen the review, and the goal here is a pure readability pass. Edge cases therefore behave as before. Blank tokens are still filtered out before parsing. An allocation shorter than the resources vector still fails the same way in plus2Arrays. A missing rank still throws an index exception, which is caught and shown in the message box.

A test should pin down that behaviour is identical. For convertStringToIntArray, an input with extra spaces should produce only the non-empty numbers in order. The available vector should equal resources minus the sum of allocations for a small known matrix. Max "7 5 3" with allocation "0 1 0" should still give need 7 4 3. Building and exercising the reset and solve paths confirms that the renamed field is wired up consistently.